When GarantiPay is picked and the bank app isn't installed, checkout shows the "not installed" alert and stops. Afterwards the loading spinner keeps running and the Approve button stays disabled, so the user can't retry after installing the app without leaving the screen. Separately, Approve can be tapped twice while customer info is still loading, and both taps are accepted. After the alert, the screen should be usable again, and a quick second tap should be ignored.

In btnApprove_Clicked, the handler awaits GetCustomerInfo before calling EnableToggle on the sender. That await leaves a window where a second tap starts a second run. After the toggle, the button is disabled, and each early-exit path is supposed to toggle it again. The GPID branch breaks that rule. On Android it checks checkAppIsInstalled with the GarantiPay package name, and the other platform has its own check. When either check fails, it shows the alert and returns. That return skips both the spinner stop at the end of the method and the re-enable, so indicator keeps running and btnApprove stays dead.

My fix is to call EnableToggle first, before awaiting GetCustomerInfo. Then, in both not-installed branches, after the alert, I set indicator.IsRunning to false and toggle btnApprove back. I could instead wrap the body in try/finally, but the button is meant to stay disabled when checkout proceeds. Explicit resets on each early exit match how the other paths already work. Because EnableToggle is a toggle, calling it twice on some path would leave the button in the wrong state, so each exit must toggle exactly once.

The UI test should answer the alert and assert the indicator isn't running. Then it should install the app, tap btnApprove again on the same screen without re-selecting the payment method, and reach WaitingForPaymentPage with the order number kept.